The AI desktop organizer has several problems when it runs and undoes operations. The status icon and colour of a planned operation do not update when its status changes, so the list looks stale. An operation is treated as a copy only if the AI returns exactly lowercase "copy", so "Copy" ends up as a move. Undoing a copy moves the copied file back onto the original's location instead of just removing the copy. The empty-folder cleanup after undo scans every subfolder of the selected folder and can delete empty folders the organizer never touched. Undo should reverse exactly what was done and nothing more.

`PlannedOperation.Status` calls `Set` but nothing raises change notifications for `StatusIcon` and `StatusColor`. Both are computed from `Status` through a switch, so the UI keeps whatever it first read. I'll expand the setter to raise both after `Set`. When executing, `plannedOp.Operation == "copy"` is case-sensitive. The value comes from AI output, so its casing is probably not reliable. I'll use `string.Equals` with `OrdinalIgnoreCase` and keep Move as the fallback.

Undo is the bigger issue. Each successful operation adds a (destination, source) pair to `undoBatch`, and the undo loop moves `currentPath` back to `originalPath`. For a copy the source still exists, so moving the copy back would collide with it or overwrite it. That is wrong either way, because undoing a copy should simply delete the copy. I considered storing the operation type in the batch tuple, but that changes its shape wherever it is used. Instead I'll record a null original path for copies and have the undo loop delete `currentPath` and count it when `originalPath` is null. This has to happen before `Path.GetDirectoryName(originalPath)`, which would otherwise get null. The check still sits inside the existing `File.Exists(currentPath)` guard, so a copy the user already removed is skipped as before.

The cleanup currently walks `Directory.GetDirectories(SelectedFolderPath)` and deletes every empty one, including folders the user made on purpose. I'll limit it to the distinct parent directories of the undone `CurrentPath` entries, compared case-insensitively. I'll also check `Directory.Exists` first, since those paths may already be gone. Tests should cover:
- mixed-case "Copy" producing a copy;
- undoing a copy deleting only the copy and leaving the source;
- undoing a move restoring the file;
- an unrelated empty folder under the root surviving cleanup;
- status changes raising notifications for the icon and colour properties.